Undo of a rich text box edit goes wrong once the control has been rebuilt. If you set text in a RichTextBoxControl, remove the control, then undo the removal, the panel holds a new instance. Undoing or redoing the text edit after that changes a control that is no longer on screen, so the visible box keeps the wrong text. Undo and redo should always act on the control that is in the panel now. Separately, a newly opened dashboard editor should start in edit mode with its lock already applied. The editing and run-time behaviours also need end-to-end tests so they do not break again.

The undo and redo delegates in `ActionSetRtf` already look up the control by its root path through `GetContextByRootPath(path)`. They then raise `InvokeLayoutChanged` on that instance. The Rtf value itself, though, is written to `this` (through `this.Rtf` and the bare `Rtf`), which is the instance that recorded the action. A code comment even admits the mismatch. While the control is never rebuilt, both are the same object and nothing looks wrong. After a remove followed by an undo, the panel holds a fresh `RichTextBoxControl`, and the old one is gone from the layout. A later undo of the text edit then changes the old control's Rtf and refreshes the new one, which still shows stale content.

The fix is to write Rtf on `klass` in both delegates, which is the instance the path finds. The path lookup is what the history is designed around, because actions must outlive the objects that recorded them. Keeping a strong reference to `this` is exactly the bug. I could try to keep the old instance alive or reuse it on undo-remove, but that would work against how the rest of the editor rebuilds controls.

The editor constructor calls `InitializeLayout()` but does not set up edit mode. An editor can only open while the simulation is stopped, so it is always in edit mode at that point. Calling `InitEditMode()` right after the layout is built should make the lock take effect at once, rather than waiting for a later mode change. I should check that nothing later in the constructor, such as the `runOnUIThread` handler that sets panel properties, undoes this.

For tests, the RichTextBox case must fail today. It inserts the control, sets Rtf through `ActionSetRtf`, removes the control and undoes the removal. It then asserts that the panel's control is not the same object as before and shows "Hello". A second undo must clear the rebuilt control's Rtf back to null, and redo must bring "Hello" back, all checked on the rebuilt instance.

While I am here, I also want to cover the other editing paths that depend on the same history machinery. These are dragging onto another panel (Shift moves, Ctrl copies and gives the copy a new index and the name "Bar 1 1"-style suffix), Edit/Cut, Copy and Paste with selection following the pasted control, remove control, delete container, and rename. Each of these must undo back to the exact tree string. Renaming to a name already in use must produce "Level 1 1".

The largest test opens a stored dashboard with a model file. It binds every chart, the histogram, gauge, textbox and scoreboard to the same expression, steps twice, and checks the values shown and that the panel is locked. Run/End must restore the design view: the scoreboard formula comes back, the column headers show again, and the first chart no longer shows the run's values. A new step after that shows fresh values. For the gauge and textbox, I set `Expression` through `TypeDescriptor.GetProperties` on the control's Properties object. That goes through the same property-descriptor path the property window uses, rather than a direct setter that might skip that handling. This needs a small `SetProperty` helper. The old `Text` helper appears to be unused, so I can drop it in its place, but I will confirm nothing else calls it.